The native renderer binding class is still called RimeRenderer, and every caller in the engine, gfx and test code refers to it by that name. It should be known by a neutral name, NativeRenderer. Callers must use that name, and nothing about how the binding behaves should change.

In this file, the property that hands out the recording's native handle goes through Zalrafen.Kernel.Native.RimeRenderer. It calls IsAlive to check whether engineHandle is still live, and when the handle is 0 or dead it calls Create with EngineApi.ObjectKind.Recording. Destroy() calls RimeRenderer.Destroy when the handle is nonzero and then resets it to 0. Once the class is renamed, these references stop compiling, so they have to point at NativeRenderer. The calls and their conditions stay exactly as they are.

I am doing a plain rename and not keeping a RimeRenderer alias. An alias would leave two names for the same binding. The rename also reaches TextureHandle and GeometryHandle validity checks, the viewport getter, recording playback and several tests, and other files probably need a look too. No behaviour changes, so the existing geometry and stride tests, run against the new name, are enough to confirm it.